The shape-parameter types (ShapeProperty, ShapeEventHandler, SizedItem) live in a namespace called just "b". That name says nothing about its contents and makes every reference hard to read. I want the namespace to have a descriptive name, and every node class and other user to follow the new name so the solution still builds.

In this file, ReflectionNode has ReflectionRectangleChanging and ReflectionRectangleChanged. They take a global::b.ShapeProperty member and only forward the change to OnPropertySheetChanging or OnPropertySheetChanged with EventArgs.Empty. The signatures have to match ShapeBase's ShapeEventHandler, because these methods are probably registered through AddChanging and the matching changed-side method. So once the namespace becomes ShapeParameters, these parameter types have to move with it. Otherwise the code fails to compile, or a delegate mismatch shows up wherever the handlers are wired.

I am renaming the namespace itself rather than adding a using alias for "b". An alias would keep the opaque name in place. The same edit is needed in StockNode, RateNode, ReferenceNode, the graph node, ShapeBase's event plumbing, the using directives and the SizedItem casts. The method bodies stay as they are. Other references to "b." probably still need a look. A clean build is the main check. A test could also confirm that a rectangle change on a ReflectionNode still raises both sheet notifications.